When an old-style favourite folder entry is stored under a chosen name rather than under its path, opening the folders list moves it under its path. The list then shows the path as the name instead of the name the user chose. Any text after a second '|' in the description is also lost. Both the chosen name and the whole description should survive.

While loading favourite folders, the code splits each value's data on every '|' and uses only the first two fields. When it rewrites an entry, for example moving an old-format value such as "Project papers" = path|older under the path with data oldValueName|parts[1], everything after a second '|' is dropped from the stored data. A description containing '|' is cut short. Worse, after the rewrite the local parts array still holds the old data, so parts[0] is the path and `name` shows the path in the list even though the registry now holds the chosen name. The same stale value follows the other rewrite, the one that stores folderName.

I'll split on the first '|' only, with a count of 2. That way parts[1] carries the whole description and is written back unchanged. After each rewrite I'll also set parts[0] to the name that was just stored, oldValueName or folderName, so the display matches the registry. I prefer this to re-reading the value. A test should seed an old-format entry and check three things: the new value under the path, the removal of the old name, and the chosen name in column 0 with the path in column 2.